The blob storage helper has leftover clutter. Some temporary variables are returned or added right after they are assigned. The list of blobs is held in a variable called `uris`, but it holds blob names, not URIs. Tidy these spots so the code reads plainly, and leave its behaviour exactly as it is now.

In the storage helper, the method that builds a container reference puts it in a local `container` and then returns that local. The text loop decodes each downloaded byte array into `resultString` and then adds that string to `allFiles`. The listing loop casts each result to CloudBlockBlob and selects `b.Name`, but it calls the sequence `uris`, which misleads anyone who reads it. I return the container reference directly and add the decoded string directly. I rename `uris` to `blobNames`, because that is what it holds.

None of this changes behaviour. The Cast still throws InvalidCastException on a page or append blob, and the comment about that stays as it is. The continuation-token loop and the UTF-8 decoding are also unchanged. These are all locals, so nothing outside this file depends on them. No new test is needed. Existing listing and download tests should pass unchanged, which confirms that block blob names and decoded texts come back exactly as before.